The report definition code that handles connector display uses `ConnectorsDisplayModeType` member names that no longer fit the enum, which is now expressed as hiding or showing all connectors. The default and the legacy `ShowInterItemConnectionsByDefault` setting should map onto those terms, so that reports hide connectors by default and older definitions keep their on/off choice.

Right now `DefaultConnectorsDisplayMode` is `ConnectorsDisplayModeType.None`. When the reader meets `ShowInterItemConnectionsByDefault`, it parses the value with `XmlConvert.ToBoolean`. True sets `InitialConnectorsDisplayMode` to `QueryBased` and false sets it to `None`. A value that fails to parse is swallowed by the catch, so the mode is left as it was. The enum appears to be moving to plain "hide all" and "show all" terms, so both places need updating.

I'm mapping false and the default to `HideAll`. I'm mapping true to `ShowAll` rather than anything query-based, because the old flag is only a yes/no and carries no query of its own, so showing everything is the faithful reading. The swallow-on-bad-input behaviour stays as it is. Other places in the project that still use `None` or `QueryBased` for this enum, and any persisted definitions that store the enum by name, still need a look.

A test should pin down three things:
- A definition with the flag set to true loads as `ShowAll`, and false loads as `HideAll`.
- A definition without the flag uses `HideAll` as its default.
- A malformed value leaves the mode unchanged.